The zone-101 map test now breaks. It waits for the speak line "The woods are quiet today." right after entering zone 101. With cut scenes loaded from the localized tables, entering the zone first plays a cut scene that waits for taps. The test needs to get through that cut scene and still check the speak line that follows.

Today the test taps into zone 101 through Button1Scenario. It then waits up to 30 seconds for "The woods are quiet today." and goes on to step the AdventureScene. The base table set is moving to EN_US, and localized sets are read over it. That makes the cut scene tables reachable, so on entry the zone's cut scene ("A path opens into the forest.") now plays ahead of the speak script. The cut scene advances one line per tap, so waiting alone never reaches the speak text.

I'll wait for the cut scene's first line. Then I'll tap WholeScreenClickHandler every half second while CutSceneProcessor.IsInProgress(), capped at 10 taps. That way a cut scene that never ends fails the test instead of hanging it. After that I'll wait up to 10 seconds for the speak line. I'm looping on the processor's state rather than on a particular closing line, so this test doesn't depend on how many lines the cut scene has. The new cut scene test elsewhere checks that the lines themselves reach "Step in.". A test here should pin down that the speak line still appears after the cut scene ends.